The project-saving code repeats the same raw numbers for the flash layout and element limits: the total page count, which pages hold scenes, bar, state and number graphics and PID data (both normal and service layouts), the page offset where the MD5 lives, and the maximum numbers of scenes, PIDs, graphics and wake-up register values. The same values also appear in other parsers and the file writer. They should be defined once and named, so the layout can be read, checked and changed in one place. The generated output must stay byte-for-byte the same.

The page-building method allocates an array of 239 page lists. It fills scene pages from 0 up to 64 in the normal layout, or from 235 to 236 when serviceSceneFlag is set. Service bar graphics go on page 236. State graphics are forced onto page 74 or 237, number graphics onto 75 or 238, and wake-up and PID data onto 76 in the normal layout only. For every page it builds a zero-filled 131056-byte image, hashes it, and emits the digest at addrTmp | 0x1fff0. The parse loop keeps at most 64 scenes and 4 PID controllers and logs the overflow with those same numbers.

None of these numbers carries a name. The comments have to explain each one, and the same values are repeated elsewhere. The writer caps page metadata at 239. The graphics sets cap at 1024, 1000 and 128. Wake-up register values cap at 16. The scene serializer uses raw section offsets and a weight limit of 252. If one copy changes and another does not, the file and the firmware disagree with no warning. So I want two groups of constants. Basic holds page indices and array limits, with names such as PAGE_MAX_COUNT, USER_SCENE_PAGE, SYSTEM_STATE_PAGE, USER_PIDS_PAGE, SCENES_ARRAY_MAX_SIZE and PIDS_ARRAY_MAX_SIZE. Page holds offsets inside a page, such as MD5_ADDRESS. Every literal then refers to these.

The buffer size 131056 and the offset 0x1fff0 are the same value. The hash covers exactly the bytes below the MD5 slot, so one name, MD5_ADDRESS, serves both, and that states the relationship directly instead of through a comment. The scene range's upper bound becomes the first bar page: USER_BAR_PAGE in the normal layout and SYSTEM_BAR_PAGE in the service layout. Bar graphics start right after the scenes, so that is probably the intended meaning. The service layout's value of 236 matches the old literal exactly. In the normal layout, the bar flash base of 0x800000 is 64 pages of 0x20000, which matches the old end of 64, but USER_BAR_PAGE itself must be set to 64 for that to hold. The PID limit is shared by the parse check, the overflow log and the fixed four-slot serialization loop. Using one constant for all three keeps the block length tied to the accepted count.

I considered a single constants class, or deriving each page's address from one table. Replacing the literals one for one keeps the change mechanical and easy to review. The bar graphics flash base addresses, 0x1d80000 and 0x800000, and the 0x20000 page stride stay literal in this method for now. They ought to agree with the page constants, and a later pass should probably express them that way. Some comments still mention 64, 74, 237 and similar numbers. They stay accurate as long as the constant values match.

Alongside this file, the same replacement goes into the scene serializer (section offsets, language text addresses, element weights), the three graphics-set parsers, the wake-up register list and the page-metadata writer. Each constant's value has to equal the literal it replaces exactly. A wrong value in PAGE_MAX_COUNT or MD5_ADDRESS would silently move pages or corrupt digests.

A test should save a representative project in both normal and service modes, before and after the change, and compare the output byte for byte. That covers page indices, MD5 placement, and the padding of PID and register slots. It should also check that exceeding the scene, PID and graphics limits drops the same elements and logs the same limit numbers as before.